Two export problems need fixing, and one needs confirming. File › Export › GEDCOM and File › Export › HTML fail when the tree came from a file whose name has no extension, such as "family". They should suggest "family.ged" or "family.html" instead. They should suggest it again if the user cancels the save dialog and clicks Export once more.

GEDCOM export also fails when the header names a submitter record the tree does not contain. The typed submitter name should still go out under the header's id.

HTML export should show tag labels, media file names and person names containing markup as plain text.

Both export dialogs build the suggested file name with rel.fileName.Substring(0, rel.fileName.LastIndexOf('.')). For a name without a dot, LastIndexOf returns -1 and Substring throws, so Export dies before the save dialog appears. Path.GetFileNameWithoutExtension handles "family" and "family.ged" alike. I'm switching both dialogs to it. That also keeps any directory part out of the suggested name, which fits because InitialDirectory is set separately from rel.fileDir.

The submitter case in the GEDCOM dialog is a lookup problem. When the header's SUBM has no stored NAME, the code copies rel.records[subm.rfr]. If the header points to an id the tree does not hold, that indexer throws. The fallback I want is a fresh Record of type SUBM with the header's id, carrying the typed name. Like the copy, it leaves the database untouched. There is a second issue here. Once subm has been swapped for the copy, cancelling the save dialog returns with that copy still in subm, so the next click starts from the wrong record. On cancel I reset subm to rel.head.get("SUBM"). While I'm there, both save dialogs should be disposed on either path, since today the cancel path just returns. For HTML I also want the encoding box to select its first entry when the system default encoding isn't listed, so it never starts with nothing selected.

For the tests, the awkward part is that both dialogs run modally from their constructors. I'll drive them the way a user would, with two WinForms timers ticking inside the modal message loops. The first finds the open ExpGedDialog or ExportHtml, types "Anna Berg" into tfSubm if there is one, and invokes button_Click through TestTree.call with bOk. The second finds any other modal form, which is the save dialog. It reads the ComboBox or TextBox whose text ends in .ged or .html, records that text, marks that a dialog was asked, and closes it. Closing it stands in for Cancel. Export is clicked a second time only if a save dialog came up, so a cancelled first attempt has to leave the dialog usable.

Reflection wraps any failure in the click, so the helper keeps the InnerException and returns it. A failing test then shows the real exception rather than hanging or crashing the loop. With rel.fileName set to "family", I expect exactly "family.ged" and "family.html".

The submitter test adds a head SUBM pointing at U9, which the tree does not hold. It passes a temp file name to ExpGedDialog, so no save dialog appears and the helper should return null. It then checks that the output contains "1 SUBM @U9@" and that the line after "0 @U9@ SUBM" is "1 NAME Anna Berg".

For HTML, I'll factor the uninitialized-ExportHtml setup out of HtmlInManyFilesWritesEveryPage into a helper taking a oneFile flag, and reuse it for a one-file export. That export covers a custom _HOBBY tag whose template label is "<i>Hobby</i>", an OBJE FILE of "<b>anna</b>.png", and a name "Olof <Ole> /Berg/". The name is refreshed with update(1) so the derived display name is probably recomputed. The page must contain the escaped forms and none of the raw tags. Whether the HTML writer already escapes these three places still needs a look. If it doesn't, it has to, and this test will show which one is missing.